The project-card mutation logic is spread over several source files, but those files do not come together as one class: some declare it as an ordinary class rather than a partial one. The pre-mutation step, the checks before save and the after-save steps therefore never form a single pipeline with a clear order. They should all run as part of one mutation class, at defined points in the pre, post and reverse phases. Later checks depend on values set by earlier ones, so this order decides whether a card is validated and finished correctly.

Right now the main mutation file and at least one companion file each declare `PrjRcMutationLogic` as a plain `public class`. Another companion is already `partial`. Two non-partial declarations of the same class will not combine, so the split does not hold together. Beyond that, the validation step is a `public override ValidateAsync` and the after-save step is a `protected override AfterMutationWithSaveAsync`. When they run is decided by the base mutation logic, not by this class. The main file's `ApplyPreLogicAsync`, `ApplyPostLogicAsync` and `ApplyLogicReverseAsync` cannot make any promise about ordering relative to them. The validation comment itself says later checks read values that earlier steps set, so leaving the ordering implicit is fragile.

My plan is to mark every part `partial` and make `ValidateAsync` and `AfterMutationWithSaveAsync` private. Each phase in the main file will then call its step first. `ApplyPreLogicAsync` starts with `OnPreCmplMutationAsync`, so the entry's state, flags and last version are in place before the primary key is normalised and the version kind is inferred. `ApplyPostLogicAsync` starts with `ValidateAsync`. `ApplyLogicReverseAsync` runs `AfterMutationWithSaveAsync` and then `OnPostMutationCoreAsync` on `DataContext.Entry(PrjRc)`. I could keep the overrides and let the base go on calling them, but then the order would still live in the base class. I would also still need to check that the base does not call them again somewhere else. Explicit private calls keep the sequence in one place that can be read. Once the overrides are gone, I still need to confirm that the base's default `ValidateAsync` and `AfterMutationWithSaveAsync` do nothing that matters for this entity.

In `OnPreCmplMutationAsync` I am also taking out the `Docgroup` lookup through `DocgroupCachingService`. Its own comment says it runs before the `DueDocgroup` check and so can see an empty code. The `Docgroup` field stays on the class, though. I need to check that it is still assigned before anything reads it, probably somewhere else in the main pre-logic, so it does not stay at its `null!` default.

There are edge cases. `OnPreCmplMutationAsync` adds a base `MutationEntry`, and the post-mutation step finds it with `Single`. If `ApplyPreLogicAsync` could run twice for the same entry, `Single` would throw, so I want to be sure it runs once per card. `AfterMutationWithSaveAsync` also uses `Single` over the tracked `IPrjRc` entries. In the reverse phase the two new calls come before the `OriginalPrjRc.CurrentFlag == 0` early return, so they run even when that return is taken. That is the intended meaning, and a test should cover it. Most files also carry usings that are no longer needed, and I will drop those.

Tests should cover three things. First, the pre phase registers exactly one base entry and fills the state and flags before the version kind is inferred. Second, validation runs before the post phase's primary-key handling and can stop the save. Third, the reverse phase runs the after-save step and the post-mutation core both when `CurrentFlag` is zero and when it is not. A card with an empty due document group should also still pass the pre phase without a lookup on an empty code.